When a push objective is scheduled to come back more than once, the later pushes go wrong. The hero and the balloon stay at their old spots while the crate has already moved. The gauge does not show the right share of progress after each push, and the scheduled pushes seem not to take their usual path. Each push should carry on from where the last one left the crate, with its hero and balloon anchors, and the gauge should fill one step per push.

Right now NextPush only resets startPoint to the object's current position. The hero and balloon anchors (startHeroPoint, startBalloonPoint) keep the values from the first push, and startTarget stays set. On the second push the anchors are shifted from stale origins, and the hero faces a point captured before the crate moved. The branch condition in WorkProgress also looks inverted. It reads `appearances.Count == 0 || workDurations.Length > 0`, which sends scheduled pushes that have no per-push durations down the other path. It should test `Length == 0`. The progress fraction divides by appearances.Count. That is probably not the configured total number of pushes, so the gauge should divide by MaxCount instead.

I reset all per-push anchors in NextPush and clear startTarget, so the first WorkProgress call of the new push captures the target again. I do this rather than adding offsets cumulatively because the anchors already follow the object during a push. Re-basing them at each push keeps a single code path. A test should run two scheduled pushes and check that the gauge reads 1/2 and then 1. It should also check that the hero and balloon offsets end up equal to their start values plus the crate's total displacement.